The Fenvito base controls, FenvitoComboBox among them, now live directly in the WindowsControlLibrary namespace and no longer in WindowsControlLibrary.BaseControls. This picker control still refers to the old location, so it no longer builds. Its references need to match the library's new layout so the project compiles again.

The control declares and creates its type selector, cobMitarbeiterTyp, as WindowsControlLibrary.BaseControls.FenvitoComboBox. The library has moved FenvitoComboBox, FenvitoLabel, FenvitoButton and related types up into the WindowsControlLibrary namespace. The old fully qualified name therefore no longer resolves, both in the field declaration and in the construction inside InitializeComponent.

I could add a using directive and shorten the name. Instead I keep the fully qualified form and only drop the BaseControls segment, because designer code here is written that way and the designer should regenerate it cleanly. Both places must change together, or the field and the construction will disagree and fail to compile. Other files get the same rename. Not every type moved, though: FenvitoSplitter and the BankenControls types keep their old paths elsewhere, so I should not rename blindly. A clean build is the main check, plus opening the control in the designer to confirm it still loads.